The online-order data-access files pull in many namespaces they do not use, such as ShopMana, WDGL and the OnlineOrder request/response namespaces. This makes the real dependencies hard to see and can cause ambiguous names. Trim each file down to the imports it actually needs, without changing behaviour.

This file imports Soldafen.WDGL, the ShopMana data model and DBAccess namespaces, the OnlineOrder and ShopMana DM/DE namespaces, and the Soldafen.Service.OnlineOrder request and response namespaces. The code left in it probably needs only TWays.Core, TWays.Data, Soldafen.OnlineOrder, the OnlineOrder DE namespace and Newtonsoft.Json, so I keep those and drop the rest. I need to confirm that against the body before deleting anything. The same clean-up runs across the sibling files in the OnlineOrder folder.

Removing imports can change how a name resolves. In a sibling file, the InsertServiceLog calls need the full name Soldafen.OnlineOrder.Utils once the usings shift, while a bare Utils.ToString stays as it is. Another file has to point at Soldafen.Service.DBAccess.Config rather than the OnlineOrder Config. I still need to check this file for short type names that now bind to a different namespace. The test is simple: the project still compiles with no ambiguity errors, and calls that log or access the database behave as before.